Two things go wrong on the blanks screen. In an interview (SOBES) exam, an unrecognised page cannot be retyped as the interview blank: the type is not offered, or the page finds no group, so it never reaches the saved auditorium. Separately, when saving fails, for example because a scanned page file cannot be copied, the error appears but the screen still closes as if saved, and the operator's work is lost. Interview pages should save with their auditorium. A failed save should leave the screen open so it can be retried. Statement pages, including back sides, must all end up in the package with their image files.

Today `ChangeViewImageBlankType` maps R, N1, the second answer blanks, and SP/Z to their group nodes. Any other type leaves `parentNode` null, and its own comment names SS as one of those. The change-type dialog builds its list of types from the test type, and SOBES falls into the default list of R, N2 and N2Dop, so the interview blank is not offered at all. I want SOBES to offer SS only, and SS to map to `_bsobesNode`. The page then goes into the group that saving writes to the auditorium's `BlanksSobes`.

Save is the second problem. `SavePackage` catches every exception, hands it to `ExceptionProcessor`, and returns normally. `Save` then sets `isSaved` and calls `Close()` whatever happened. I could move the close into the try block, but the closing logic belongs to `Save`. Having `SavePackage` report success as a bool, and returning early on false, keeps those roles apart. The form stays open and unsaved, and nothing counts as saved until the retry works.

Edge cases. The image panel opens a `FileStream` and hands it to `Image.FromStream`, but the image needs its stream for as long as it lives. I'll copy the file into memory first and let the file close, so a displayed page does not depend on the file staying open. `_undefNode` is cleared only after the lists have been placed, so an unrecognised page added through `AddLastScannedImages`, such as a saved back side at the start of a list, probably gets wiped. Clearing it first fixes that. Reordering pages should also set `isChaned`. The computer-subject participant check should skip FTC subjects. The job tests need updating for the station prompt, which now has to be answered before the auditorium code check.

The tests need to pin these down. For SOBES: scan one page, retype it through `mnuChangeBlankType` with the dialog's default choice, and assert that it lands in `_bsobesNode` as SS. Then save and assert that the station package's auditorium 1 holds exactly that page's Guid in `BlanksSobes`. For statements: scan two pages and mark the second as a back side. Move the first temp file away and save. Assert that two messages appear and that the same blanks screen is still current. Then restore the file and save again. Assert that the tree is back, that `BlanksF` holds both Guids in scan order, and that every saved image file exists.